On the 通信设置 page of both the serial form (Frm428) and the UDP form (Frm428_UDP), nothing checks that a choice written to the device comes back unchanged when it is read again. This is the round-trip a user relies on. Three choices matter here: 范围外上报 for 电压上报内容, 2000 for 睡眠时间, and DO5禁止 for 开关量输出5上报. Each is written with its own button, the box is then changed to something else, and after a read it should show the original item again. Both forms should be held to the same check, so a mismatch in either is caught.

Right now the serial form's tests already check single-field writes and reads as text, for example the JSON time box showing "120". No test takes a combo box choice through the device register and back. The risk is a mismatch between item and value. The written index or number could land in the wrong register. It could also be mapped back to a different item on read. That would only show when a user reads the settings back.

The UDP form has the same control names, so I want one shared helper inside Frm428Tests, internal static AssertChoiceReadsBack. It takes the form, the StandIn device, and a delegate that runs a click handler by name. Each form's theory then only has to open its form: OpenWithPort for serial, Ui.Open plus SearchAndPick for UDP. The three cases are carried as InlineData: box, item, write button, read handler, register, and expected value (2, 2000, 0 at 0x0820, 0x3080, 0x0504). The sleep time is read by Button72, the LoRa parameter read, because the read-all skips the LoRa reads. The other two use read_all.

The controls sit in the scrolling flowLayoutPanel2 of 通信设置, and a control off-screen is not really reachable by a user. So the helper selects 通信设置 in ChosePanle first. For each control it scrolls the panel so the control sits near the top, when the panel contains it; toolbar buttons are left alone. It then waits until Ui.InWindow holds. The 电压上报内容 write also sends 电压内容值1 and 2, so for comboBox20 I fill textBox52 and textBox33 with "100" first, as a user would.

The test should pin down three things. The chosen item shows as the box's text. The device register reaches the expected value within the wait. And after I move the selection to the next item (wrapping modulo the item count), the read restores exactly the original text. Moving the selection away is what keeps the read-back from passing just because nothing changed.